On the "Coberturas por ramo" screen, pressing Ctrl+B on the coverage grid marks the selected coverages as basic, but those that were set to add to capital (sumaAcapital) keep that flag. A coverage cannot sensibly be both basic and capital-adding, so saving produces inconsistent records. When a coverage becomes basic, it should no longer add to capital or stay required. This should be covered by a test.

The Ctrl+B handler reads esBasica from the first selected row of ugCoberturas and flips it. Every selected row gets that value, then UpdateData runs. It never touches sumaAcapital or requerido, so a coverage that already adds to capital keeps it after it becomes basic. Clearing those two cells inside the loop, only when the new value is true, seems the simplest fix. I should not clear them when a coverage is un-marked, because a non-basic coverage may legitimately add to capital. I also considered a rule enforced at save time, but doing it at the toggle means the grid shows the real state straight away. Separately, ulvRamos_ItemSelectionChanging reads e.SelectedItems[0] without checking the count. That probably fails when a selection change leaves nothing selected, which a test that picks a ramo could trigger, so it needs an early return.

The test inserts coverage 97001 in ramo 9701 with sumaAcapital = 1. It selects the ramo, makes that row active, sends Ctrl+B to the inner DataGridView through its protected OnKeyDown, and saves with btonGuardar. It then asserts that the stored row reads esBasica true and sumaAcapital false.